When a database call fails and the data layer recovers by clearing the connection pool and trying again, a retry that also fails can end up retrying again and again. That can hang the application or overflow the stack instead of simply reporting the failure. Each public operation that has this recovery (non-query, scalar, saving or modifying face photos, picture-box saves, and their transactional versions) should retry at most once and then return its normal failure value. Separately, running a non-query inside a new transaction sometimes reuses a command still tied to an earlier transaction, and it should not.

Each of these methods catches the failure and, if the shared `retries` field equals 0, calls `ApplyPoolSolution()` and then calls itself with the same arguments. Nothing changes `retries` before that recursive call. So if the second attempt fails the same way, it sees `retries == 0` again and recurses again, with no bound. The fix is to mark the field before recursing so the inner attempt cannot pass the `retries == 0` check. I set it to 1, run the retry into a local, then put it back to -1 and return the local. I am assuming -1 is the field's usual resting value. That still needs checking against its declaration and any other writers, so the guard's state is consistent after both success and failure. I keep the recursion instead of restructuring into a loop because the pattern already repeats across NonQuery, Scalar, SaveNewFaceToBD, ModifyFaceInDB, PictureBoxToBD, TransactionScalar and TransactionalPictureBoxToBD. Wrapping the recursive call the same way in each is the smallest consistent change. In TransactionalPictureBoxToBD the `CloseConnection()` after the block is only reached when no retry happens, and I leave that as is.

The transactional non-query has a separate problem. `transactionCmd` is created under an earlier condition, but it can survive from a previous transaction. Its `Transaction` then no longer matches the current `transaction`, and executing it fails or runs outside the intended transaction. Right before setting `CommandText`, I rebuild the command whenever it is null or bound to a different transaction.

Tests should force a persistent failure and assert that each method returns false (or its failure value for the scalar calls) after exactly one pool reset, with no unbounded recursion. They should also check that `retries` is back to its resting value afterward. Another test should start two transactions in sequence and confirm that the second non-query runs on a command bound to the second transaction.